Menu captions with trailing ellipses, such as "Add ...", "Remove ..." and "Select ...", do not come through intact. Any dot in a name is taken as the start of a file extension. Captions like these should keep their full text, while real file names like "notes.xml" still split into name and extension. The About box's fourth row should read "Galnoria".

Right now Be_Extended returns just Have_Dot, so any name with a dot counts as extended. The ellipsis in a caption like "Add ..." is therefore treated as an extension separator, and the displayed name is probably cut at it. The menu test papers over this: it checks the count of six and that items start with "Add", "Remove" and "Select", and compares the separators and "Reset" picked out as one array. I would rather fix the rule in Be_Extended itself than strip or special-case ellipses in the menu code, because every caller that asks for Name or Extension relies on it.

The new rule is a dot plus a non-empty Extension made only of letters or digits. That excludes a trailing "..." and keeps "notes.xml". Whether a version string like "1.0.0" also comes out unextended depends on where Extension is cut, and that still needs a look. The menu test can then compare the whole list exactly: "Add ...", "Remove ...", "-", "Select ...", "Reset", "-". The About test's fourth row becomes "Galnoria" instead of "Norrilio". I should confirm what that row is built from so the expectation is right. An element test should pin "Add ..." as the full name, and "notes.xml" as name "notes" with extension "xml".